The token-fetching interface reports errors through an alias, StatusInfo, which hides the real enum type. Callers and readers see an unclear name rather than the actual activation result type. The signature should name the enum directly, and behaviour should not change.

Right now the file aliases GARTARO.C1.IdentityManagement.ActivationResults.ActivationResponseEnum as StatusInfo. GetToken then takes an Action<StatusInfo> for argError. The alias works, but it is misleading. Anyone implementing or calling GetToken has to look up what StatusInfo resolves to, and the name suggests a separate status type when the callback actually receives ActivationResponseEnum. I would rather import the ActivationResults namespace and write ActivationResponseEnum in the signature. The other option is keeping the alias under a better name, but that still adds a layer of indirection for a single use.

The compiled type is the same, so implementations and callers that pass lambdas or methods taking ActivationResponseEnum keep compiling. Implementers that spell the parameter as StatusInfo through their own alias are fine too. The one thing to check is whether the ActivationResults namespace brings in any names that clash in this file. Probably nothing new needs testing beyond confirming the build passes.